When a statement such as "OUT $x, value" is translated, the result comes out as "MemOutx, value". The keyword runs into the following argument, so the translated code is wrong or fails to compile. OUT should translate like OFF, with a space left after the replacement keyword.

In both translation passes, ReplaceText is used to map memory-port keywords. OFF becomes "MemOff " with a trailing space, and IN( becomes "MemIn(". OUT is different: "OUT $" is replaced by "MemOut" with no space. The search pattern eats the space and the dollar sign, so whatever follows the dollar sign ends up glued to the new keyword. That produces a merged identifier instead of a call with an argument. OFF has no such problem because its replacement restores the space.

The fix is to add the trailing space to the OUT replacement, making it "MemOut ". This has to happen in both places where the block appears, because the two passes repeat the same sequence, and fixing only one leaves the other broken. I am not touching the matching logic, so the cases that match stay the same. A test should check that "OUT $addr, v" becomes "MemOut addr, v" in both passes. It should also confirm that OFF and IN( produce the same output as before.